The private response holder that Anfrage returns is called KeyValuePairString, but it is not a key-value pair and holds no string key. It carries an HTTP status code, with 0 for a network failure, plus the response text, which can be null. The name misleads anyone reading the request code. It should get a name that says what it is, in line with the German naming used around it, with no change in behaviour.

Right now Anfrage sends the request and wraps the result in a small sealed class with two readonly fields, Status and Text. It is built in five places. The normal path and the WebException path with a readable body give the status and body. A failed body read on an error response gives the status with null text. A WebException with no response, and any other exception, give status 0 with null text. The class name KeyValuePairString suggests the framework's KeyValuePair, which this is not, and the surrounding code names things in German (Anfrage, leser, methode). So I am renaming the class to Antwort, the natural partner of Anfrage. I keep the fields and the constructor signature so every call site only swaps the type name. I am not switching to a tuple or to KeyValuePair<int,string>, because named fields Status and Text read better at the call sites than Item1/Key.

The class is private and nested, so only code inside this class can refer to it. The callers that read Anfrage's result probably use var or the fields directly, but I still need to check them for any explicit use of the old type name. No behaviour changes, so the existing tests just need to keep passing. Those tests should pin down that a network failure gives status 0 with null text and that an HTTP error still reports its status code and body.